The private helper that builds autofill entries for the layer-skipping console command is misspelled as "BuildSkiPlayerCommandAutofill", which reads like "ski player" and hides its purpose. Rename it so the name clearly says it builds skip-layer command autofill, without changing behaviour.

The helper in ConsoleScriptPatcher turns world.biomeTitles and world.amountOfLayers into the list of strings placed in command.argAutofill[0]. Only slot 0 is replaced, and the other argument autofill is kept. The helper takes the smaller of the title count and the layer count (with a minimum of one layer) and skips blank titles while keeping each entry's original index. The logic is fine. The only problem is the name: "BuildSkiPlayerCommandAutofill" is a typo for "skip layer", and it makes the method look unrelated to the command it serves.

I'm renaming it to BuildSkipLayerCommandAutofill and updating its single call site in the same class. The method is private and static, so nothing outside this class can depend on the old name. Still, I'll search the project for the old spelling in case a reflection lookup or patch reference uses it as a string. No new test is needed. Any existing test of the autofill output, for example the example of 4 titles, 3 layers and a blank title 1 giving "0 - …" and "2 - …", should still pass unchanged.